The Create With Statement refactoring should be offered in Visual Basic code, and only in Visual Basic. When it builds the With block, it should only take in references that qualify a member, like "a" in "a.B". A bare "a" must stay untouched, because rewriting it would break the code.

Today rpCreateWithStatement_LanguageSupported sets ea.Handled by comparing ea.LanguageID against LanguageIDs.Basic. That is probably not the identifier the host reports for Visual Basic files, so the check is unreliable. I will compare against the Visual Basic language string constant, DevExpress.ZenmeRix.Constants.Str.Language.VisualBasic, rather than keep the Basic id. The file also needs a test for whether a reference may be absorbed into the With. A reference can only become ".B" if it is the qualifier of its parent. So I check whether the parent implements IHasQualifier and whether its Qualifier is that very element.

The edge cases are these. If the parent has no qualifier concept, the answer is false. That covers a reference that stands alone, is passed as an argument, or sits on the right of an assignment. If the element is the parent's member rather than its qualifier, the answer is also false. The callers that gather reference ranges, probably GetReferenceRangesFromNode and its helpers, still need a look to confirm they consult this check. Tests should pin down three things. The refactoring is available in a VB file and not in C#. "a.B" and "a.C()" are both pulled in. A plain "x = a" in the same block is not pulled in.